The chat page (window 46) has no logic behind it. The game container's Chat button just opens an empty chat window, and the view's events and the server's chat replies go unhandled. The server sends the message list as 4601, answers a sent message as 4602 and a player search as 4603. Players need to read the world, guild, private and system channels, send messages, and find a player by name. Chat from another player's row should open a private talk with that player and return to the original window on close. Without this, there is no way to talk in game.

At the moment the main class's init builds a fixed array of module singletons, from HxDataManager through HxGameContainer, and gives each one MainMc as its `root` through Reflect.setField. Its event dispatcher routes view events by the `node` string to the matching module's event_in, and the GameContainer branch is the last one. Its server dispatcher compares the message code against HxMessageCode constants and calls the module's D_ handlers, and the point-hero codes are the last branch there. Nothing handles chat. The game container's Chat button calls the chat module's privateTalk, which creates window 46, but nothing routes to that module, so the page the view opens has nothing to feed it and nothing to send its events to.

The logic now lives in a chat module: a singleton with instance(), a `root` field, event_in, and D_List, D_Send and D_Find for codes 4601, 4602 and 4603. Those codes are now constants in the message code class, and the game container calls its privateTalk with the role's Name and WindId. My part in the main class is to wire it in, in the same way as every other module.

First, HxChat.instance() goes at the end of the modules array in init, so its `root` is set to MainMc. Its MenuOpen, and the events it sends to the view, probably go through that root, so leaving it out of the array would leave root null on first use. I'm not going to set root lazily inside the module, because every other module relies on this loop and chat should follow the same convention. Appending at the end keeps the order of the existing modules unchanged, so their init behaviour stays as it is.

Second, the event dispatcher needs a branch for the chat page's event node. The view's EventNode is "Chat_Page", and it goes to HxChat.instance().event_in(_v). The string has to match what the view actually posts. The view script already posts main_on_event, and its node name still needs checking against "Chat_Page", because a mismatch would fail silently: the else-if chain just falls through.

Third, the server dispatcher gets three branches, one for each chat code. D_CHAT_LIST calls D_List, U_CHAT_SEND calls D_Send, and D_CHAT_FIND_PLAYER calls D_Find, and each gets serverData. Each code maps to one handler, unlike the point-hero branch, which folds four codes into one call with a flag. Keeping the handlers separate matches how the module is designed: a send reply resolves the pending `sending` value, and a find reply resolves `looking` and switches to the private channel. I put the new branches after the existing ones. The codes are distinct strings, so placing them at the end cannot catch any earlier code. A list push can also arrive while the chat window is closed, since the newest message shows on the chat bar. That is why D_List must work without the window being open, and the module's own state (messages, shown) handles it.

A test should check four things. After init, HxChat's root is MainMc. An event with node "Chat_Page" reaches HxChat.event_in. Each of 4601, 4602 and 4603 calls the right HxChat handler exactly once, and no other branch fires. Codes 7201 to 7204 still go to HxPointHero as before. End to end, pressing Chat in the game container should open window 46 on channel 4 with that role's name as receiver, and closing the window should return to the row's original window.